Cancelling File, Open Existing Tournament does not keep the tournament that is already open. The next score submitted goes to the wrong file instead of the open one. Cancelling the dialog should leave the open tournament exactly as it was, so scores keep going to its file.

Today OpenExistingTournament presets CD1Open.FileName to "*.trn" so the dialog filters, shows it, then always copies CD1Open.FileName into txtTourFile.Text. After that it calls RefreshTournament only when the name is not "*.trn". On cancel the name stays "*.trn", so the refresh is skipped correctly. But txtTourFile.Text has already become "*.trn", and whatever later writes a score probably reads that text box. The open tournament is lost even though nothing else was reset. The fix is to move the text-box assignment inside the same "not *.trn" check as the refresh. The file name is then replaced and refreshed together only when a file was actually picked. The comment should say so too.

The test opens the copied example tournament through the File menu and then opens the menu again and cancels. It asserts that txtTourFile.Text still holds that path. It then submits Carol, Galaga, 50000 and answers "Yes" to the prompt that follows. Finally it checks that line 22 (index 21) of that same file reads "Carol||Galaga||50000".